The lists of staff or clients a user has upcoming appointments with come back without each person's role. Whatever reads the role afterwards, such as the mapper or callers checking role type, gets nothing or fails. Each staff and client returned from these appointment lookups should arrive with their role loaded, in every branch.

Each branch starts from appointments, adds includes such as `Staff.Role` and `Staff.Profile` (or `Client.Profile` and `Client.Ethnicities`), filters on `ClientId` or `StaffId`, role type and `Start >= date`, then projects with `.Select(p => p.Staff)` or `.Select(p => p.Client)` and calls `Distinct()`. Entity Framework applies includes to the final shape of the query. Once the query is projected to the related user, includes written against the appointment probably stop having any effect. `Role` is then not eager-loaded, even though the filter uses it. The comment says mapping happens before the context is disposed, so the mapper expects every navigation it touches to be present.

I will put `.Include(p => p.Role)` directly on the projected user query, before `Distinct()`, in all three places: the client-side branch, the staff-side branch, and the reverse "acting as a client" branch. Including `Role` on the appointment again would not help, because the projection discards it. Whether `Profile` and `Ethnicities` reach the mapper through the same pattern still needs a look. A test should load users from appointments after a given date and assert that `Role` is populated on every returned user, and that each user appears only once.